The scene that the builder sets up is missing pieces that the main controller expects. The game info panel has no way to reopen the role selector. The role selector, the close-confirmation dialog and the network-lost dialog show buttons with no text explaining what they are for. The network dialog only offers reconnect, so a player who loses the connection cannot quit. The track is also not marked as a circular course. Users should see labelled dialogs, be able to exit when offline, and be able to change role.

The builder creates the UI under the canvas and wires buttons to methods on `ms`. The info panel wires the start and restart buttons, but nothing calls `ms.ShowRoleSelector`, so once the selector is hidden the player cannot get back to it. The RoleSelector, CloseDialog and NetworkDialog objects contain only buttons, with no text saying what is being asked. NetworkDialog offers only `ms.reconnect`. The controller has `closeAppWithoutNetwork`, but nothing in the scene calls it, so a player who stays offline is stuck. I also set `ms.IsCircular`, which is never assigned in this setup. I'm making it true because this track loops. How the controller uses that flag in lap or finish logic still needs a look.

The fix stays in the same builder style as the rest of the method. I add a plain `Btn` for the role selector next to the other panel buttons. It is not stored through `Set`, because no field needs a reference to it. For each dialog I add a `Text` child as the first child, so it sits above the buttons, and I set its string directly: "选择角色: 骑手 / 观众", "确定退出比赛?" and "网络连接已断开". For the network dialog I add a second button wired to `closeAppWithoutNetwork`, next to reconnect, rather than reusing `CloseAppAction`. `CloseAppAction` probably assumes a live connection, for example to tell the server the player is leaving.

Two points to confirm. The dialogs are created inactive, and their new children must stay hidden with them. The `Add<Text>` helper must give each text a usable font and size, or the labels will not show. A test should build the scene and check that each dialog has its text child with the expected string, that NetworkDialog has two buttons and the exit one calls `closeAppWithoutNetwork`, that RoleBtn calls `ShowRoleSelector`, and that `IsCircular` is true.